The zombie pool code carries redundant casts, so Instantiate results are cast with "as GameObject" even though the call already returns a GameObject. This adds noise and trips static-analysis warnings about unnecessary casts. The code should read cleanly with the same runtime behaviour.

In TargetZombiePool, both the warm-up loop that fills the pool up to poolSize and the fallback path in the pop method, which builds a fresh instance when the pool is empty, cast the result of Instantiate with "as GameObject". Both arguments, obj and zombiePrefab, are already GameObject-typed, so the generic overload probably applies and returns GameObject directly, which would make the cast dead weight. I'll drop it in both places and change nothing else. Pooling behaviour stays as it is: a fresh instance from the empty-pool path still joins the pool only when pushed back.

The same kind of cleanup goes through a few other files: a redundant (GameObject) cast, an "as GameObject" on NGUITools.AddChild, an (int) inside an enum cast chain, and an (int) on an array Length. I should check that each overload really returns the typed value. No behaviour test is needed beyond confirming the project compiles without new warnings and that pooled zombies still spawn.